The service never recognises that it is running from a UNC network share, so its data path always falls back to the service configuration directory. When deployed from a share, the data path should be that share folder, as the existing comment describes.

Right now EXEPATH is built from Path.GetDirectoryName of Assembly.GetExecutingAssembly().FullName. FullName is the assembly display name (name, version, culture, public key token), not a file path. It has no directory separators, so GetDirectoryName probably returns an empty string. That means EXEPATH never starts with \\, and APPDATA_PATH is never set to a share folder. Whatever EXEPATH is used for after this point is probably also wrong.

I am switching to Assembly.Location, which is the full path of the loaded file. I am not using CodeBase: it returns a file:/// URI with forward slashes, which the existing Replace("file:\\", "") would not strip cleanly. With Location the Replace probably does nothing, but I am keeping it because it is harmless. One edge case: Location is empty for assemblies loaded from a byte array, and I should check whether that can happen here. The comment also needs updating to say "location" instead of "FullName". A test should check two things. Run from a \\server\share path, APPDATA_PATH should equal that folder. Run locally, it should be the service configuration directory and EXEPATH should be the real install folder.